The tool that copies item details from one article to others can copy attributes, but it cannot copy an article's custom fields. Custom fields are attributes marked as free fields, and they sit in the same attribute table. The model loads only the non-free-field attributes, so custom fields are never seen and never written. Users want to choose custom fields as their own copy area, in append or replace mode, just like attributes. The target should then get the source's custom fields together with their values per language, and a replaced target should lose its own.

Today the model exposes ArtikelAttribute as a lazily loaded list. Its getter queries tArtikelAttribut joined to tAttribut with the filter nIstFreifeld = 0 and fills lAttributeGespeichert with ArtikelAttributEintrag objects. On Save, AttributeSpeichern compares _attribute with that saved snapshot. Entries that disappeared are deleted together with their tArtikelAttributSprache rows. Entries whose owning kArtikel is a different article are inserted under this one with their language values copied. The method then resets both fields. Custom fields (nIstFreifeld = 1) are therefore invisible to the model, so no copy strategy can work on them.

Custom fields live in the same tables as attributes. The only difference is the flag, so the loading and saving logic is the same and only the filter changes. Copying that logic would be the obvious route, but two near-identical loaders and savers would soon drift apart. Instead I parameterise the code. AttributeLaden takes a bool for the flag and returns the loaded entries through an out parameter for the snapshot. AttributeSpeichern takes the current list as a plain IEnumerable plus the snapshot and returns the new snapshot. The caller in Save then reassigns its own pair of fields. This moves the state handling out of the saver, which could no longer know which pair of fields to update. The flag goes to SQL as a parameter, @nIstFreifeld, not as a literal, so a single query text serves both cases.

For the public surface I add ArtikelFreifelder, typed as a list of a new IArtikelFreifeld interface in its own namespace. It gets its own backing field _freifelder and snapshot lFreifelderGespeichert. The interface it lives on needs the matching property. ArtikelAttributEintrag implements both interfaces, so one entry type serves both lists, and the saver filters with OfType<ArtikelAttributEintrag>. A strategy can move entries from a source's list into a target's list, and the saver will see a foreign kArtikel and insert a copy. ArtikelAttribute becomes an expression-bodied property over the shared loader, with unchanged behaviour.

Edge cases: when kArtikel is not positive, the loader returns an empty list without querying, as before. Each list is saved only if it was read (non-null), so touching only attributes must not rewrite custom fields, and the reverse. Because the two loads use opposite flags, the lists are disjoint. Deleting from one never touches rows the other owns, as long as nobody moves an entry across the two lists. The Save doc comment should say that custom fields are written too.

Beyond this file, the copy controller needs a new strategy in its list, probably named for custom fields, and the dialog needs a matching row. That strategy still needs writing and checking against how CopyAttributeStrategy handles append and replace. A small RemoveAll helper on ICollection would probably help the replace path.

For tests, the fake database must answer the attribute query by looking at @nIstFreifeld. Source 7 gets custom field 6 (row 706) besides attributes 1 and 2, and target 8 gets custom field 5 (805) besides attribute 1. A replace-mode test on the custom-fields row should pin down several things: 805 is deleted with its language rows, 706 is inserted under 8 and under 9 with @kQuelle 706, and the existing attribute tests still pass untouched.